In the options form, several handlers declare a local with a throwaway default and then assign the real value on the next line. This happens for the ratio-locked width and height value and for the save result in the OK and "save as" handlers. The pattern adds noise and hides where each value really comes from. Please tidy these so each local is initialised directly from its computed value. Behaviour must stay exactly the same.

Right now, when fixedRatio_flg is set, the width handler declares int val = 0 and then overwrites it with (int)resX_numericUpDown.Value * 3 / 4. The height handler does the same with resY_numericUpDown.Value * 4 / 3. In ok_button_Click and in the save-dialog branch, bool result = false is immediately replaced by flags.saveOption(0, "") or flags.saveOption(1, sfd.FileName). The initial defaults are never read, so they carry no meaning. Folding each one into a single initialising declaration removes the dead store and makes the source of each value obvious.

I am only merging the declaration with its assignment. The clamping to 1..9999 and the order of evaluation do not change, and neither do the comments about integer division or the 9999 case breaking the ratio at the top of the range. setFlags() still runs before saving, and the failure MessageBox and the cancel behaviour of the save dialog stay as they are. I am not fixing the asymmetric clamp the comment describes, because this is purely a tidy-up. Scope stays within the same block, so no name collisions appear. Nothing outside these handlers needs to change. No new test is strictly required. Any existing checks should still see 800 mapping to 600, 600 mapping to 800, and 9999 mapping to 7499 or clamping to 9999, with save failures still raising the warning.